The page-translation handler is very hard to read and maintain. Its constants, interfaces, model types and helper methods have short, meaningless names, so it is hard to tell which values are host names, which are message formats, what the translation service exposes, and what each extraction step returns. Reviewing or fixing the translation flow means tracing every opaque name back to its definition. I want these names replaced with descriptive ones, consistently across the handlers that share them. Behaviour must stay exactly the same: the same output files, cache contents, messages and log entries.

Here is what the handler does today. It builds a dictionary of script hosts from four `Common.Vex` values, leaving out the current site's host, and maps each one to a script type. `ToNext` walks the file list, reports progress, skips missing files and runs each file through `Tsh.B`. It logs a failure when translation fails or the translated file can't be written, and sleeps `sm` after each file it gets a translation for. `sm` is non-zero only when the service is a `Common.Ts`. Inside `B`, meta and attribute texts are pulled out first with `Tm.Kd`, then body texts with `Tm.Ts`, both on the same `ref text`. Cached pairs are loaded from a store keyed by the service's target language. Uncached segments are deduplicated and queued. Each one is translated once, and the failures get a second pass. Results are HTML-encoded and spliced back inside no-translate markers. Finally the page's language attribute is set on the node matched by `Wa.Ty`.

None of that is wrong. The problem is that names like `ITs.G`, `To`, `Gl`, `Kdm.Cv`/`Tcv`, `Tat.A`/`B`, `Tm.Rb`/`Tgv`/`Dl` and `Ro.Bx`/`Nu`/`Ti` say nothing about their role. I'm renaming them to match their behaviour:
- `ITranslationService` with `TryTranslate`, `TargetLanguage` and `PageLanguage`
- `TranslationServiceOptions.DelayMs`
- `PageTextExtractor` with `ExtractMetaTexts`, `ExtractTexts`, `GetUntranslated`, `ReplaceTexts` and `ApplyTranslations`
- `ExtractedText` and `AttributeText`, each with `Text`/`TranslatedText`
- `TranslatableText` and `ExcludedScript`
- `TranslationCacheStore`
- descriptive names for the `ReportTexts`, `Ro`, `So` and `Wa` members used here

The full-path format moves to `Models.FullFilePathFormat.Value`.

I'm doing a pure rename and not restructuring anything, even where the code invites it. Examples are the static `Biz` that each new `Tsh` overwrites, and the duplicated first-pass/retry loops. Folding a behaviour change into a rename would make review much harder. So the call order, the by-ref ordering of the two extractions, the encoding before caching, and the sleeps all stay as they are.

The shared names span other handlers. I can see `ReportTexts`, `So`, `Wa.HtmlWord` and `StepNameFormat` already being adopted elsewhere, so every definition and reference has to move together or the build breaks. Wherever a renamed member is a string constant, its value must not change. Otherwise host filtering, message text, the cache file location or the attribute name would silently differ.

Some comments in this file still use the old names. Examples are "unless pm is a Common.Ts", "Ts works on the text as Kd left it" and "Sets the Xl attribute". These probably need updating too and still need a look. I also need to search for reflection or serialization that depends on the old member names of the model types. That matters most for anything the cache store persists, since renamed properties could change a stored format. `Models.Trs` keeps its `B` member here, which helps.

Compiling is the first check. Beyond that, a test should run `Tsh.B` on a small sample page with a fake translation service and pin down the results:
- the output HTML
- the cache entries written for the target language
- the retry path when the first attempt fails
- the language attribute being added or overwritten

A second test should confirm that `ToNext` still uses the configured delay only for the options-typed service, and that it logs the same messages on failure.